The event dispatch in NetLibEventTranslator.Translate is hard to read. It declares three handler locals up front, nulls them out one at a time, and then copies an event into a local before invoking it. This ceremony hides what the method actually does. I want the method to read plainly while raising the same events, in the same cases, with the same arguments. This is part of a broader tidy-up of the port-forwarding and utility interop code.

Today Translate checks the runtime type of eventArgsPtr against StatusUpdatedEventArgs, ConfigValueUpdatedEventArgs and AuthenticationRequestedEventArgs. For a match it copies the matching event field (StatusUpdated, ConfigValueUpdated or AuthenticationRequested) into a pre-declared local and invokes it with a null check. The three locals are declared at the top and set to null for no reason. The copy-to-local step is the old idiom for avoiding a race where a subscriber detaches between the null check and the call. The null-conditional operator already reads the field once, so invoking StatusUpdated?.Invoke directly behaves the same. I'll collapse each branch to a single call and drop the locals.

The exact type comparisons and the if/else-if ordering stay as they are, so a subclass of one of the argument types is still ignored, as before. An argument of an unknown type still does nothing. I'm making the same simplification in PortForwardingConfigurator's OnStatusUpdated, OnConfigValueUpdated, OnAuthenticationRequested and DoConfiguration. A test should cover three things: each argument type fires only its own event with the same instance, an event with no subscribers does not throw, and an unrecognised argument fires nothing.